The code that writes the script to reload the target combobox is hard to follow. It reads the target's attributes a second time, stores a URL in a variable named like a script, and passes a format argument that is never used. The generated JavaScript must stay exactly the same.

Today `writeattr` already holds the target's `HTMLInputBase` attribute, taken from `attrtarget[0]`. Before the combobox branch, the code then calls `targetproperty.GetCustomAttributes(typeof(HTMLInputBase), true)` again. It casts that first element to `HTMLCombobox` and copies `ComboxJsonDataUrl` into `comboboxScript`, which is declared outside the branch with no reason. `attrtarget` probably comes from the same lookup on the same property. If so, both reads return the same attribute, and casting `writeattr` directly is enough. Before I drop the second read, I need to confirm how `attrtarget` is built.

I will keep the URL in a local inside the branch, named for what it holds. I will also remove the unused `name` argument from the `string.Format` call. The `&selectValue=` separator stays as it is, even though the other helper uses `?`. I am doing the same kind of cleanup there: `futherName` and `futherProperty` become `targetName` and `targetProperty`, and an unused format argument goes. A test should take a target marked as a combobox with a known URL `U`. It should check that the output contains `var url = 'U&selectValue=' + rec.value` and a `combobox('reload', url)` call on `#` plus the target name.